The "One Minute Left" message in the countdown timer almost never prints, because the check waits for the remaining time to be exactly 60. It should print once when the countdown passes the one-minute mark. The timer label should also be drawn with its intended style.

In OnGUI, restSeconds is countDownSeconds minus t. If that is a float, as it probably is, it will almost never land exactly on 60, so the restSeconds==60 check rarely fires. Checking for "at or below 60" alone would print on every pass for the rest of the minute. roundedRestSeconds is only updated later in the same pass, so at the check it still holds the previous pass's value. I can require that the previous rounded value was above 60 while the current value is at or below 60. Because the value is rounded up, this holds on exactly one pass, even if a frame skips past 60. One edge case needs a look: the initial value of roundedRestSeconds, in case countDownSeconds starts at or below 60. The FixedUpdate countdown in the other script has the same bug and gets the same condition.

I also pass count as the GUIStyle to GUI.Label. I still need to check that count is declared as a GUIStyle and assigned. A test should confirm three things: the message prints once when the countdown crosses 60, it does not repeat afterwards, and it behaves sensibly when the countdown starts under a minute.